When another participant draws in the Ultrasound module, their paint events for a new line, an added point and a clear are handled as if the Anatomy module were open. The line therefore ignores the sender's colour and width, and it can fail outright. Remote drawing in Ultrasound should match the sender's colour and width, and points and clears should land on the Ultrasound paint tool.

Today SetPaintCreateLine, SetPaintAddPoint and SetPaintClear in AllStateactions always go through the anatomy side, either ModelUIManager.s_Instance.ToolsUIManager or AnatomyModuleManager's GenericToolsManager paintTool. In Ultrasound those objects are probably absent or wrong. AddLineListener also builds the line from this client's current colour and width rather than from the event. So I'll branch on AppManager.Instance._AppModule == AppModule.Ultrasound in each handler. For a new line I'll set UltrasoundUITools.CurrentLineColor from Cvalue and CurrentLineWidth from Bvalue, then call the ultrasound paintTool's AddLineListener. For a point I'll call AddPointListener, and for a clear I'll call ClearPaint. I'd rather set the current values than give AddLineListener parameters, because the local width-step controls already read those statics. A side effect is that the local width continues from the remote value, and I'll update the AddLineListener doc comment to say so.

UltrasoundUIManager.Instance lazily news up a MonoBehaviour. That hides a missing manager and can cause null references. I'll make it return only the instance that InitializeFeature assigns. The lobby test should then report "no instance of UltrasoundUIManager" and no object-reference error. The network test should send 3600 with red and width 50, then 3700, then 6100, press #17, and expect Dan to receive 3200 with value 60.